The quest task that watches a valve's value never finds the valve feeding its target machine. Initialize only resolves the PowerManager and leaves the valve unset, so the task cannot follow the steam heater's valve. It should find the distributor's valve for its configured Machine when the scene has power.

Today Initialize looks up the PowerManager through SceneServiceLocator and returns if there is none. After that it only copies _valve into an unused local, so _valve stays at whatever it held before, probably null. Any later check against the valve's value then has nothing to read. The fix belongs in Initialize. After the PowerManager check passes, I look up the PowerDistributor through the service locator with the extra flags, and I search its Valves for the one whose Machine's GetItemData matches the task's Machine ItemData. Matching on item data lets the quest asset name a machine type, not a scene object.

There are edge cases. The distributor may be missing, so I use a null-conditional. A valve may have no machine, so I check valve.Machine for null before reading it. If no valve matches, _valve stays null, so CompareActionStatData still needs a look to see that it handles null. A test should pin down that a heater quest finds the steam valve and makes progress as the valve opens.